Giving a player a random charm does not work as expected. The service method that builds the list of charms to pick from returns an empty list, so no card charm, and no piece of one, is ever granted. A random charm reward should come from the game's own card charms, either as a whole charm or as a piece, so that players get what the reward promises.

In the rewards domain service, the method that gathers candidate charms creates an empty list and returns it without filling it. A random charm reward therefore has nothing to choose from. I will fill the list from the game's current random charm ids for the user, using gameData.GetCurrentRandomCharmList(user), and resolve each id with GetCharmById. Ids that do not resolve I will skip rather than add as nulls, so that a stale card id never ends up as a reward. I am reusing the game data's own list of current random charms rather than walking ScratchCards directly in the service, because that list probably already applies the user-specific rules. This needs a look to confirm.

The test sets UseCharms, gives two cards the charm ids 30 and 40, registers both charms, and then calls GiveRandomCharm twice, once for a whole charm and once for a piece. It should check that the whole charm's id is 30 or 40 and that PlayerCoins shows one of it. It should also check that the piece has RewardType.CharmPiece and that PlayerCoinPieces shows one piece.